The service reference namespace no longer builds. Several type names, such as getStemsRequest, deleteStemRequest, getHandlebarsByStoreIdResponse and createBrandRequest, are now declared in more than one service reference file. In one file they are message-contract wrappers; in another they are XML-serializable types in the request namespace. Because the two declarations don't agree, the compiler rejects them. The project needs to compile again, with each of these names resolving to one type and no name collisions across the files.

In this file, getStemsRequest, getHandlebarsByStoreIdResponse and deleteStemRequest are plain public classes. They carry MessageContractAttribute, GeneratedCodeAttribute, DebuggerStepThroughAttribute and EditorBrowsableAttribute. Another file in the same MelroVel.Common.ServiceReference namespace declares the same names as public partial classes deriving from object, with XmlTypeAttribute. C# only merges declarations when every one of them is partial. A non-partial declaration beside a partial one is a compile error, so the fix is to add partial here. createBrandRequest in its own file needs the same change. Renaming one side would be the other option, but that breaks every caller using these names, so merging is less disruptive.

Once the declarations merge, the attributes from both files apply to one type. GeneratedCodeAttribute and DebuggerStepThroughAttribute don't allow multiple uses, so the copies on the XmlType side have to go. SerializableAttribute, DesignerCategoryAttribute and XmlTypeAttribute stay there. EditorBrowsable and the message contract attributes stay on this side. I also need to check that the members don't collide. For example, getStemsRequest defines a parameterless constructor here, and deleteStemRequest has a public stemId field. If the other partial body declares a constructor with the same signature or a member with the same name, the build still fails.

A build of the project is the first thing to confirm. Beyond that, a test should serialize each merged request type through the service client. It should check that the wrapper element name and namespace still come from MessageContractAttribute, for example getStems in the bikefit namespace. The XmlType namespace on the merged type probably affects only cases where it is used as a nested data type, but that is worth asserting too.